The secondary MOTO_TEI_KBN combo box on the data import view needs to go by the name selectMotoTeiKbn_priroza instead of selectMotoTeiKbn_honma, and every place that fills it, selects from it or reads it has to follow. If any are missed, the build breaks.

At the moment, the loading routine hands the same list to selectMotoTeiKbn and selectMotoTeiKbn_honma. It then sets both selected indexes from the MOTO_TEI_KBN of the first print setting that has SENTAKU_FLG true, falling back to 0 when that value is null. Elsewhere, the carry-in option branch filters kagamiKingakuRet by the second combo's SelectedValue. A null SelectedValue on that combo is what triggers loading the print settings. Since the control is being renamed, all of these references have to move together, and the element name in the XAML probably has to change as well.

I'm keeping it a plain rename. I'm not merging it into selectMotoTeiKbn, because the carry-in filter and the null check depend on this combo being its own control. The existing risk stays as it is: FirstOrDefault can return null and the MOTO_TEI_KBN read will then throw. A test should confirm that the renamed combo gets the list, receives the same SelectedIndex as selectMotoTeiKbn, and still drives the carry-in filtering.